The daily attendance code in PayrollDAL does not compile cleanly on its own. Its files carry stale `using` directives for namespaces such as Report, WorkFlow, Spire.Doc and Oracle/MySQL clients that the code never uses. One partial class also names its interface through an odd nested path. We also want a way to recompute an already-saved day's attendance from its punches for a given filter, with a clear status back to the caller rather than a row set.

This file is part of the `DailyAttendance` partial class family. Its imports pull in many Framework and Payroll namespaces: Attribute, Sort, Mapping, Report, Attachment, WorkFlow, Template, DelegateApproval, SiteList, Preference, GenericClassDAL.POJO, SpecificClassDAL, the DailyAttendance and DailyAttendanceProcessing POJO namespaces, and AccountsDAL's ChartOfAccount. The rest of the class probably references none of them, so each one is a dependency on an assembly or namespace that may not exist or resolve. That blocks adding new code to the class. A sibling partial also declares `DailyAttendanceDAL : IDailyAttendanceDAL.IDailyAttendanceDAL`. I want to drop that namespace import and refer to `IDailyAttendanceDAL` directly, so every partial agrees on one base.

I am trimming imports to what the code actually touches rather than adding missing references. Dragging in Accounts or reporting assemblies just to satisfy dead `using` lines would widen coupling for nothing. I keep Event, DTO, Criteria, Login, the GenericClass helpers, GenericClassDAL and `PayrollDAL.DTO.DailyAttendance`. I still need to check that nothing in this file uses a type from a removed namespace, for example a POJO or a `ChartOfAccount` type, since the compiler will tell me.

The same cleanup applies across the other DAL files. I will also add a new method, in a new partial file of the class, that wraps `UpdateDailyattendanceforSameAndAcrossDate`. It throws `NotFoundException` on a null filter and otherwise returns a status string. A test should cover the null filter raising `NotFoundException`, and a valid filter returning the status message.